SummarizePlcUnit copies its `unitPath` and `kind` parameters into local aliases (`path`, `unitKind`) that do nothing except feed the returned anonymous object. This adds noise to an already long method. Tidy it so the summary reads directly from the parameters, with the output unchanged.

Today SummarizePlcUnit assigns `unitPath` to `path` and `kind` to `unitKind`. The anonymous result then uses `path` as a shorthand member and `kind = unitKind`. Neither alias is used for anything else in the visible parts of the method. They are pure indirection, and they make a reader check whether the values get changed somewhere in between. I'll drop both locals. In the anonymous object I'll write `path = unitPath` and use the `kind` parameter directly as a shorthand member.

The point to get right is that the member names of the anonymous type stay exactly `path` and `kind`. Callers probably serialize this object, so the JSON keys must not change. An explicit `path = unitPath` keeps that name, and the shorthand `kind` takes its name from the parameter. I still need to scan the part of the method between the locals and the return for any other use of `path` or `unitKind`, because removing them would break the build. A test should check that the serialized summary still has `path` and `kind` keys carrying the values passed in.